Call-sign labels for targets near the right side of the radar panel sometimes jump to the left of the symbol when they would fit on the right. Whether a label flips should depend on the panel's actual size, not on the area being repainted.

In DrawTarget the label normally goes 8 px to the right of the symbol. It moves to the left when labelX plus the label width exceeds 12 + (g.VisibleClipBounds.Width - 20). VisibleClipBounds describes the Graphics clip, not the panel. On a partial invalidation, or when the panel is drawn through a clipped Graphics, that width is smaller than the control. The same target can then get its label on different sides from one repaint to the next, and labels can flip even when there is room. The fix is to compare against the control's own Width, keeping the same 12 and −20 offsets.

Width is an instance member, so DrawTarget has to stop being static. Its callers probably already run inside instance drawing code, but that still needs a look. I could pass the width in as a parameter instead. Making the method an instance method is simpler, and the method already lives on the panel it draws.

A test should render into a Graphics with a narrow clip. It should assert that a target whose label fits within the panel width keeps the label on the right. It should also check that a target close enough to the edge still flips to the left.